The search results dialog crashes with a null reference when it has to stretch the last column to fill leftover grid width and no column can be found, as happens under Mono. The dialog should not crash there, and should simply leave the columns as they are.

Today the code sums the widths of the visible columns in searchResults. When that sum is less than the grid width, it sets resizedColumn's AutoSizeMode to Fill and then straight back to None, so the last column stretches once and the user can still resize it. The existing comment already admits resizedColumn can be null when there is no visible column, but the condition never checks for it. Under Mono, GetLastColumn finds no column even where one might be expected, so resizedColumn is null and dereferencing it throws.

I am adding a null check on resizedColumn to the same condition rather than hunting for some other column to stretch. With no column the stretch has nothing to act on, so skipping it is the right outcome. I am also updating the comment to mention Mono. A test should pin down that this path does nothing when no column is returned and still stretches the last column when one exists and the columns are narrower than the grid.